The task extension helpers are harder to read than they should be. A local cancellation token is named as if it were a token source. The callback that completes the wait signal has a cryptic name and a type parameter it never uses. A comment contains a typo. Please tidy these so the code says what it does, without changing any behaviour.

In RunOnUiThread the local `cts` holds a plain `CancellationToken`, not a `CancellationTokenSource`. The usual meaning of that abbreviation misleads readers, so I'll rename it to `cancellationToken`. It is still passed to `Task.Factory.StartNew` along with the same options and scheduler. In WithWaitCancellation the registration callback is `cb<T>`. Its generic parameter is never used: the method only casts its state to `TaskCompletionSource<bool>` and calls `TrySetResult(true)`. The explicit `<T>` at the `Register` call adds noise and suggests the callback depends on the task's result type, which it doesn't. I'll rename it to `CompleteSignal`, drop the type parameter and pass the method group directly. I'll also fix "tasck" in the comment.

The callback is private, so callers outside this class can't depend on it. I still need to search the rest of the file for any other reference to `cb<T>`, since a missed one would stop the build. Behaviour must not change. A test should confirm that WithWaitCancellation returns the task's result when the task finishes first. It should also confirm that cancelling the token completes the signal and takes the cancellation path as before. RunOnUiThread should still run the action on the captured synchronization context.